The property getters for CustomContent and Symbol in this GUI control cast the result of GetValue to object, which it already returns. The casts add noise and set off redundant-cast analyzer warnings. The getters should read cleanly with no change in behaviour.

Both getters wrap GetValue(CustomContentProperty) and GetValue(SymbolProperty) in an explicit (object) cast. GetValue on a DependencyObject returns object, so the cast converts nothing and the compiler emits no extra IL for it. The properties are typed object, so no narrowing is needed. I drop the cast and return GetValue directly. The setters are fine and stay as they are. The other strongly typed getters in the control probably do need their casts, and I leave those alone.

There is no runtime edge case. An identity cast to object never throws and does not change null handling. I could add a file-level suppression, but removing the casts is simpler and quiets the warning. Other files probably get the same cleanup, and I'll check them for similar casts. A test only has to confirm that setting and reading CustomContent and Symbol returns the same instance, including null.